The doc comment on `kz` says p17 and p18 are "passed only as the callers' defaults". That wording is unclear and may suggest the callers pass their own default parameters through. The comment should say plainly what values reach `kz` in those two parameters, so readers don't misjudge them.

The comment above `kz` lists its parameters from p10 up to p16. It ends by saying p17 and p18 are "passed only as the callers' defaults". The signature takes p17 and p18 as `IList<XPathItem>` like the rest, and nothing in the comment says what they mean. The current wording can be read two ways. One reading is that every caller forwards its own default. The other is that the values arriving in `kz` are always just defaults. The second is what I mean to record: whatever reaches `kz` through those parameters is only a default value, coming from the callers that actually call `kz`.

This is a comment-only edit. I leave the signature and body as they are and change only the final clause, so that it describes what p17 and p18 hold when they arrive. I am scoping the claim to the callers that reach `kz`, and I should still check those call sites to confirm none passes anything other than a default. There is no behaviour change, so no test is needed.